In the summon result screen, the local, parameter and field names make the logic hard to follow. `num` is the reveal index and also becomes the slot's name. `goodsId` in the press handler is really that same slot index, not a goods id. `obj`, `myParent1`, `ug`, `k`, `star1` and `nums` say nothing about what they hold. A parameter named `num` even shadows the field of the same name.

Rename these so each name states its role. Behaviour must not change: reveal order, slot positions, detail panels and press handling stay exactly as they are.

The screen reveals summon results one at a time. `CountDown` reads `SummonItemList[num]` and instantiates a `GoodsPrefab` slot into either `oneGrid` or `tenGrid`. In the ten-grid case it computes the tween target from `num`, `maxPerLine`, `cellWidth` and `cellHeight`. It then names the slot `num.ToString()`, builds a hidden detail panel through `InitHeroShow` or `InitItemShow`, or adds a blank object for an unknown item id, and increments `num`. `OnDropPress` parses the slot's name back into an int and toggles `itemList` at that position. So the field is a reveal index, and the same number is also the key that links a slot to its detail panel.

The names hide that link. `num` says nothing about revealing. The press handler calls the parsed value `goodsId`, which suggests an item or config id and invites someone to "fix" it by looking something up in a table. `InitHeroShow` takes a parameter also called `num`, which shadows the field, and `InitItemShow` calls the same concept `nums`. `ItemShowPosX` takes `num` too. Locals such as `obj` are used for two different things: the slot in `CountDown` and the detail panel in the two init methods. That makes it easy to misread which transform is the parent.

I will rename along roles. The field becomes `revealIndex`. Each parameter that carries it into `InitHeroShow`, `InitItemShow`, `ItemShowPosX` and the press handler becomes `slotIndex`. The instantiated goods object is `slot`, the common show panel is `panel`, the grid component is `grid`, and the loop bound in the cleanup is `goodsCount`. The star object is `starObj`, and the transform parent that holds Title, Close and the other panels is `screen`. The comment on the ten-grid layout example mentions `num 7`, so it has to say `revealIndex 7`, and the summary comment on the field should still match.

I considered a deeper fix: store the index on a component instead of round-tripping it through `go.name` and `int.Parse`. I am not doing that here. It changes how the press handler finds its panel, and this is meant to be a rename with zero behavioural risk. The summary already documents that the slot name is parsed in `OnDropPress`, so the renamed `slot.name = revealIndex.ToString()` keeps that contract obvious.

The edge cases are about not disturbing alignment. Every branch in `CountDown` must still append exactly one entry to `itemList` per slot, including the blank object path, or `itemList[slotIndex]` will point at the wrong panel. The reset path must still set the index to zero after destroying `GoodsList`. `ItemShowPosX` must keep returning -180 for 3, 4, 8 and 9. Renaming the shadowed `num` parameter does not change anything, because the caller passed the field's value anyway. The same kind of cleanup is being applied elsewhere in the project, and those renames are independent of this file.

Because nothing observable should change, a test should pin behaviour rather than names. A single summon should land in `oneGrid` with the tween starting at (11, -150, 0). A multi-item summon should place index 7 with maxPerLine 5 at row 1, column 2. Slots should be named 0 through n-1, and pressing slot i should show and hide exactly `itemList[i]`. That should hold even when an earlier item had an unknown id and produced a blank entry.